The facade in Torderel.Pws.Lug.Bazi has typos in two XML doc comments, which spell "progam" for the programNumber parameter. That text shows up in IntelliSense and in generated API docs. The code also has two badly named locals: one holding shuttle-file metadata is called uvtCaller, which says nothing about what it holds, and one holding the export dialog title is misspelled diaglogTitle. Please fix the wording and names so the code reads clearly. Behaviour must not change.

Today the doc comments for the programNumber parameter of SetComponentInformation and of the method that adds compatible component information both say "progam number". In the shuttle-file check, the result of shell.Service<IDBMService>().ReadMetaDataFromShuttleFiles(new[] {path}) goes into a variable called uvtCaller. The name is unclear and does not describe what it holds, which is the metadata collection whose first entry is then read with FirstOrDefault. In the export path, the string returned from behaviour.GetDialogTitle(productivities) is stored in diaglogTitle and then passed to SetTitleParameters.

I plan plain renames: shuttleFileMetaData for the metadata result and dialogTitle for the title, plus the spelling fix in both param comments. Both variables are locals, so renaming them cannot affect callers or serialization. The null check on the collection and the FirstOrDefault call keep their exact logic. That means the case where the service returns null or an empty sequence still leaves isShuttleFile at its earlier value, as the nearby comment says. I am not renaming any public members or parameters, since that would reach beyond this file.

Within these hunks no other code depends on the old names. I should still search the file for any other use of uvtCaller or diaglogTitle, in case a later block in the same scope refers to them. A compiler error would catch that anyway. No new test is needed because behaviour is identical. The existing tests for the shuttle-file detection and the export message box should still pass, and a clean build is the real check here.